Generated Snowflake statements, including the masking policy statements built by `TSqlMaskingPolicyHandler`, should always end with a semicolon. Today their terminator depends on whatever the default statement termination is, so the output ending is implicit and not guaranteed.

`ToTSqlsBaseStat` wraps the masking policy element with `TSql.StatementTermination()` and no argument. The kind of terminator is therefore left to the factory's default, and the call site does not show what the statement will end with. The same pattern shows up in many replacers across the translator. Some use the bare call, some pass `None` or `missed`, and one passes `AddToLine`, so "how does this statement end" is answered inconsistently. I'm making every site state its intent. Statements that should end in a semicolon pass `StatementTerminationEnum.Semicolon` explicitly. Sites that want no terminator pass a null `TSqlsStatementTermination`.

This handler only needs the explicit semicolon. The other callers have to move together with it, and the factory and enum probably still need a look to make sure no implicit path remains. A test should pin the masking policy output to end with exactly one semicolon.